The preloading scene's canvas has no popups at all, so an alert, confirmation or notification raised before the main menu loads has nothing to show it. The menu scene builds the same popups in two separate places and patches over the overlap. Both scenes should get the same notification, alert and confirmation, hidden until shown, with the confirmation's button texts in place. The ban alert should show its expiry. The settings account tab should no longer be hand-built by the sign-in setup, because the settings screen now brings its own account section.

Today only the menu scene gets popups. Its main build loop adds Notification, DefaultAlert and DefaultConfirmation along with the loading and side-panel types. BuildSignIn then goes over DefaultAlert, BanAlert and DefaultConfirmation again. It finds each one with GetComponentInChildren or creates it, adds Alert or Confirmation if missing, adds the popup type if missing, and deactivates it. It also registers the error texts' terms, fills in the confirmation's positiveButton and negativeButton texts, and marks the confirmation initialized. The preloading UI is a bare new GameObject("Canvas") holding a Router and PreloadingStartup, so anything there that asks for an alert or confirmation finds nothing.

I want one helper that both scenes call right after creating their canvas. It will load the terms, add the Notification, add a hidden DefaultAlert and DefaultConfirmation, and wire the confirmation's button texts. The main loop then drops the three popup types it used to add. Because this helper is the only place the popups get created, the find-or-create and the "add if missing" checks serve no purpose. A plain Child plus AddComponent is enough. I am probably relying on the popup types declaring their Alert or Confirmation base as a required component, so adding DefaultConfirmation brings a Confirmation with it. The lookup of Confirmation just afterwards depends on that, so I need to check the attributes. The preloading canvas should also go through Root, like the menu canvas, so it is built inactive and only activated at the end. That means the preloading build has to call SetActive(true) itself.

The ban alert only belongs to the sign-in path, so it stays in BuildSignIn. It now gets its own Child, and its expiresObjects is set to the GameObject of its expiresText so the expiry part can be shown and hidden. This assumes expiresText has already been filled in when the component is added, which I believe the scene helpers do for serialized fields, but I should confirm. The save button's text stays in BuildSignIn as it is.

The hand-built settings account tab goes away: the single accountTab Button with a Tab, the tabs array holding only it, initialTab, and hiding addMimicryConfirmation. The settings screen is expected to carry its own tabs, and a shared Tabs pass wires every Tab's button in both scenes. Other parts of the menu build (SettingsOptions, Mapper) are moving too, and the sign-in tests now open the account tab before reaching account/logoutButton and account/addMimicryAccountButton. I need to make sure nothing still relies on settingsMenu/logoutButton.

Tests should cover several things. The preloading scene should show a DefaultAlert and a DefaultConfirmation whose button texts are not empty. The menu scene should still have exactly one of each popup. The logout confirmation's positiveButton should still work. The ban alert should show its expiry only when an expiry is given. Reaching logout and delete through the account tab should behave the same as before.